The name properties in this class (the default group 1 name and the logging-enabled message and caption) throw MissingManifestResourceException, or return null, when the resource texts are missing or lack a key. They should fall back to the key itself, so callers always get usable text.

Today each property, such as UserGroupDumber, AllowLoggingEnabledMessage and AllowLoggingEnabledMessageCaption, calls mResources.GetString directly. If the manifest resources are not there, ResourceManager throws MissingManifestResourceException. If a key is absent, it returns null. Either result reaches UI or group-name code that expects a string. I could wrap each getter in its own try/catch, but the pattern repeats. Other code, probably the password validation in the users namespace, also needs the same key fallback. So I am making one internal static helper that catches the exception and uses ?? key. The three properties then go through it.

On edge cases: an empty string from the resources still passes through unchanged, because only null is replaced. An older lookup elsewhere also treated empty as missing, so that difference is worth keeping in mind. A test should pin down two things. With no resources present, each property returns its own key name. With resources present, it returns the real text.